Remote proxies in the Colori interface layer block the finalizer thread when they are collected while still holding references, because releasing them waits synchronously for the peer's reply. Releasing can also run twice or race with the proxy being reused, which sends a wrong reference count. Finalization should never stall, and each proxy should release exactly once with an accurate count.

Today each proxy's finalizer calls ReleaseReferences directly when mDisposed is false. That sends REMOVE_REF through mConnectionHandler.Send(..., true) and waits for the reply, so a slow or dead peer holds up the single finalizer thread for the whole process. ReleaseReferences also sets mDisposed without a lock. An explicit call and a finalizer run can therefore both pass the check and release the same references twice. It also calls RemoveProxy only after the count has been sent. In that window the handler can still hand out the same proxy for a newly decoded id and raise its count, and that added reference is lost. I'll hand the finalizer's work to Task.Run. Then I'll make ReleaseReferences test and set mDisposed under lock(this), and move RemoveProxy ahead of the point where the count is read. The handler raises a reused proxy's count under its own lock, which RemoveProxy takes, so once the proxy is removed the count can't change before it is sent.

Every generated proxy class needs the same edit. RemoveProxy still runs when disconnected. A test should call ReleaseReferences concurrently and check that only one REMOVE_REF goes out. It should also check that a finalizer facing an unresponsive peer returns at once, and that a decode arriving during release gets a new proxy.